Spawned enemies cannot take part in a respawn, and the arch spells cannot affect them: a gravity pull does nothing, and a blood pool neither marks an enemy nor leaves a puddle that roots other enemies. Every enemy, whatever its controller, needs these states so the respawn and both arch spells work on all enemies.

Today MakeEnemies resets sharedStates and seeds commonStates with only EnemyTargeting and EnemyDeath. The comment says commonStates holds every controller's states beside its own, and that the status states spells lead to join the list once per boot. Those status states come from spells, and the arch spells' states probably get no such entry. So the respawn and the arch-spell states have to be seeded here, the same way as targeting and death. EnemyRespawn and EnemyGravityPull need no assets, so the generic State<T>() call is enough. The blood pool is different. It needs a mark prefab, with an ArchSpellEffectDestructer, and a puddle prefab with a SpriteRenderer, a trigger CircleCollider2D of radius 1 and a BloodPoolRandomizer. I am putting that in a BloodPoolState helper so the initializer stays one line.

One field name looks odd. The pool randomizer goes into "pooltatusEffect", and it is unclear whether this matches the real field on EnemyBloodPool. I need to check it against the field before I rely on it, because a wrong name in Set will probably leave the reference null.

One more point needs a look. MakeEnemies may run more than once, and every call rebuilds commonStates, so every call builds the blood-pool prefabs again. I should check whether a repeat call can happen and whether that duplication matters.

A test should check that each built enemy holds one respawn, one gravity-pull and one blood-pool state. It should also check that the blood-pool state has its mark and puddle references set, and that the puddle collider is a trigger.